The log bridge loses information on several paths. Fail calls do not produce an ordinary ASSERT line carrying the source and message, so a failure such as "Billing / unreachable" does not show up where other bridged entries do. WriteLine and the formatted LOG_ALERT overload drop the source text, unlike their sibling overloads. Both LOG_ALERT overloads also ignore the event type the caller passes, so a Warning or Information alert is not recorded as one. Every bridged entry should carry "source, newline, message", and every alert should keep the caller's event type, so that entries can be traced and filtered.

Today the three Fail overloads build their text the same way, as source, then Environment.NewLine, then the message. The exception overload interpolates, so a null exception leaves nothing after the newline, and the format overload forwards its arguments untouched. All three pass true as the third argument to m_log.ASSERT. The test I want is a Fail("Billing", "unreachable") call that shows up as a normal listener line ending in "ASSERT: Billing\nunreachable". Passing true seems to keep that from happening, so I pass false everywhere. I still need to check in the wrapped log what that flag does, to be sure false only changes how the assert is emitted and does nothing else.

WriteLine sends only a_msg to TRACE, and its own comment says so, which makes it the odd one out. I change it to the same source-plus-newline form and keep Auto at DebugHigh. The formatted LOG_ALERT has two faults: it drops a_source and it hard-codes ATLogEventType.Auto. The plain LOG_ALERT already includes the source but also hard-codes Auto. Both should pass a_type through at ATLogLevel.Alert. I could have added separate overloads or a formatting helper, but the sibling methods already follow the inline concatenation pattern. Matching them keeps the file consistent and leaves formatting with the wrapped log, as the Fail comment says.

On edge cases, string concatenation turns a null source into an empty string, so a null a_source gives a leading newline rather than an exception. In the formatted alert the source becomes part of the format string. A source containing braces could therefore break formatting, which the Fail format overload already risks too. Callers that passed a type to LOG_ALERT and relied on it being ignored will now see that type. That is probably worth a search across call sites.

The bridge test should grow three calls: a Fail, a plain Warning alert and a formatted Information alert. The count of bridge-tagged lines then goes from 2 to 5, since LOG_DEBUG stays filtered. The new checks are that the Fail line ends with the source and message, that each alert line carries its caller's event type, and that the formatted alert ends in "Billing\ntray 2 empty". WriteLine would deserve a similar check.